The equality, inequality, greater-than and less-than evaluators in the expression engine compute their boolean results in a convoluted way. They turn the comparison into 1 or 0 and then test that against zero. The results are correct, but the code is hard to read and easy to get wrong. It should simply return the comparison result directly, with behaviour unchanged.

Each of these four operator nodes reads its two operands through GetOperandValue and calls InternalComparer.Instance.Compare(a, b). It then wraps the result in a ternary that yields an int, which it compares with zero to get the bool back. For equality, (x == 0 ? 1 : 0) != 0 is just x == 0. For inequality, (x == 0 ? 0 : 1) != 0 is x != 0. The greater-than and less-than forms reduce the same way to x > 0 and x < 0. The inequality case is the most confusing because its ternary is inverted, so it is the one most likely to be misread or broken by a later edit.

I plan to replace each expression with the plain relational test on the Compare result. I will not add a shared helper, because each operator is a one-liner and the round trip through an int is the only noise. The truth tables are identical, so null handling and type coercion stay wherever InternalComparer already puts them. Tests should check that each operator returns true and false on equal, smaller and larger operand pairs, and especially that inequality returns false for equal values.